The scrolling item list in the Twitchy namespace animates oddly when focusing an item. The focus animation's duration does not match the actual distance between items. When the first two items sit at similar distances from the origin, the speed is wrong or even zero. Requesting focus again while a focus animation is still running starts a second animation that competes with the first. Attached movers also drift away from the items whenever items are wrapped or corrected at the boundary. Focus animations should take a predictable, distance-proportional time, run one at a time, and movers should stay aligned with the items.

Right now movingDistancePerSecond is computed from the difference of the magnitudes of the first two items' local positions, divided by perItemMovingTime. That is the difference in distance from the origin, not the spacing between the items. Items on a line that passes through or near the origin can give a near-zero value, and then runTime goes to infinity. FocusItem also multiplies by perItemMovingTime again when it computes runTime, so the time per item gap comes out as perItemMovingTime squared. I'll use the magnitude of items[1] minus items[0] for the speed and drop the extra factor. runTime then becomes distance over speed, which matches the comment that two gaps take twice perItemMovingTime. It is still not finite when the first two items coincide. That isn't new, but it should be kept in mind.

The focus request method starts the FocusItem coroutine whenever the object is active, without stopping any earlier run. Overlapping coroutines interpolate from different original positions and fight over the items. Calling StopAllCoroutines before starting the new one is the simplest fix. It would also stop any other coroutine on this component, so I should check that nothing else relies on one running. A callback from an interrupted focus is never invoked, and callers probably need to accept that.

Move calls ReportItemsOutOfBoundary and throws away its result. When that report repositions items, the movers only get _delta and fall out of sync. I'll store the returned local-space delta in a field. When movers are moved, I'll add it after converting it to world space with Items[0].transform.TransformVector, the same way the average item distance is converted. This assumes ReportItemsOutOfBoundary returns a Vector3 delta in the items' local space; I need to confirm that. Tests should cover: the focus duration for an n-gap move with items off-origin, a second focus request interrupting the first, and mover positions staying in step across a boundary wrap.